TextImageItem does not build its layout table correctly: each TextImageRelation case passes the text and image cells straight to the table's Rows collection, which holds rows, not cells. The side-by-side cases even pass two cells at once. The control should render its image and text in the order and arrangement that TextImageRelation asks for.

The Select Case on TextImageRelation calls tblMain.Rows.Add with tcText and tcImage, which are TableCell objects. The rows collection expects one TableRow per call. The single-cell calls are a type mismatch, and the two-argument calls for ImageBeforeText and TextBeforeImage match no Add overload. The fix is to put the cells into a TableRow before adding it. The stacked cases (TextAboveImage and the Else branch, image on top) each need two rows with one cell. The side-by-side cases need one row holding both cells, in the order given.

I could declare row variables inside every Case, but that repeats the same three lines six times. A small private Shared function that takes a ParamArray of cells and returns a filled row keeps each row on one line, with the cell order visible where it is chosen. It touches no instance state, so it can be Shared. A test should render each relation and check the row count, the cells per row, and that text and image come in the expected order.